The theme-loading path for the Framework-based styles is hard to maintain. The override that reads Thickness, Corners, the Background brush, fonts and enum properties from a theme node works against a node type and helper calls whose names are unclear, so nobody can tell what each call reads or which fallback it uses. It also has to stay in step with the base style's loader, which is moving to the shared settings store. I want this loader expressed in readable terms on that same store, with every property, fallback and empty-corners case behaving exactly as it does today.

Right now the Framework-specific LoadTheme override takes an `ep` node and goes through a mix of instance and static helpers: `node.m_f(root, fallback)` for the known enums, `node.m_d(root)` for the enum text handed to `Enum.Parse`, `eq.m_b` for Thickness, `eq.m_d` for Corners (called in two places), `eq.m_f` to fill the background brush provider, and `GetMergedFont` for fonts. The names tell me nothing about intent, so checking the override against the base style's loader is guesswork. The base `LoadTheme` is virtual and is switching to take a `SettingsStore`, and `ApplyTheme` will build one from the new theme. That means this override has to switch too, or it no longer overrides anything.

The readable counterparts already exist as extension methods on `SettingsStore` in the theme store extensions: `ReadThickness`, `ReadCorners`, `ApplyBackground`, `ReadFont`, plus `GetEnum` and `GetEnumText`. So I change the parameter type, import `C1.Win.Themes.Shared`, and map each call to its named counterpart. I keep the structure of the method as it is: font parts still fall back to the empty style's font of the same name, the BackColor key still creates the provider lazily and then copies its BackColor back into the property, the four known enums keep their explicit fallbacks (`Alignment.NotSet`, `ImageAlignment.LeftTop`, `ImageScaling.Clip`, `StringTrimming.None`), and any other enum is still parsed by name, with parse errors swallowed. I could keep the `eq` static helpers and only rename them, but having two vocabularies for the same reads is what made this opaque in the first place. The extension methods let the override read exactly like the base loader.

The edge cases live behind those helpers, so I need to check their semantics rather than just the names. `ReadCorners` now goes through `ReadCornersOrDefault` with `Corners.Empty`, and this matters because of the branch where Corners is given only as a non-empty subtree with no value of its own. Both Corners call sites have to land on the same method. `ApplyBackground` resets the provider to transparent, no gradient, and a centre of (50, 50) before it fills anything in. It now matches on `GradientBackgroundBase` rather than only the linear type. The interpolated descriptor looks like a `GradientBackgroundBase` subclass, since it was cast to that type before, so the order of those type checks still needs a look to make sure interpolated fills still end up with their interpolation colours. In the enum branch, `GetEnumText` must return the raw name so that `Enum.Parse` behaves as before.

There are knock-on changes elsewhere. In the base style, the enum aliases now point at `C1.Framework` instead of the Shared namespace, so `alignmentType` and the related fields compare against the same types this override uses. The base loader's generic-enum branch currently calls `SetProperty(parsed, nameof(LoadTheme))`, which stores the value under the wrong key, and it should use `m_d(parsed, v)` like every other branch. I also need to look over any other overrides of `LoadTheme` and any callers that still construct `ep`.

A test should load one theme into a Framework-based style and assert the resulting Padding/Thickness, a Corners value given as a value and another given only as a subtree, a solid, a linear, a radial and an interpolated background, a partially specified font, each of the four known enums, and an unknown enum both with a valid name and with a bad one (the bad one leaves the property unchanged).